When a sample's selection criteria use a zip code question shown as a dropdown or datalist, with the "in list" or "not in list" operator, the stored element holds the listed zip codes rather than a choice id. Both normal selection and routing currently match panelists on the choice id, so the listed codes are ignored. Zip code lists should select exactly the panelists whose codes are listed, in both paths.

In the manager, the CheckBox/Datalist branch of both the selection resolver and the routing/count resolver always passes `_element.AnswerChoiceId.ToString()` to `PanelistByCriteriaGet` or `PanelistByCountCriteriaGet`. For a zip code list, the codes sit in `AnswerText` and the choice id means nothing, so the match goes wrong. I want the value passed to depend on the case. If the question type is Dropdown or Datalist, the operator, lowercased, is "in list" or "not in list", and the category is ZipCode, I pass `AnswerText`. Otherwise I keep `AnswerChoiceId`. I'm keeping the condition narrow so that ordinary checkbox and dropdown choices behave as before. In the first resolver the type comes from `QTypeid`. In the routing one I read it from `oList.FirstOrDefault().QuestionTypeID`. I should check how a Dropdown element reaches this branch, probably through a case that falls through into it.

The test should build a zip question of type 8 with category 1. It adds two panelists in the sample's market, with codes "75001" and "13001". It saves an "in list" element for "75001" with `QuestionTypeID` set to 8. Then it asserts that both `SelectionCriteriaExpressionElementGet` and `RoutingSelectionCriteriaExpressionElementGet` return only the first panelist. That pins the fix down in both code paths.